The battle tests already have steps that walk from the lobby to the first spot's helper list and then into that spot's first battle. The card-hunting arena test now needs a real player to win that spot, so that the rival holds a genuinely dropped piece rather than one planted on the server. Other job test classes should be able to reuse those walks rather than copy them.

Right now ToHelperList and IntoFirstBattle are private static helpers inside BattleJobsTests. ToHelperList goes from the lobby through the mission button. It first handles the "No skill is equipped." prompt if it appears, then waits for the "(0/8)" comment, opens world 1 and mission 1, checks for "Forest Edge" and picks level 1. IntoFirstBattle plays alone, checks the cutscene line, taps to skip it, and checks the quest subject. ArenaJobsTests inherits from GameJobs but cannot reach these private helpers. J40 now wants "Prey" to win the first spot on his own device, so his Rock Golem Piece 1 comes from real drops.

I'll move both helpers unchanged into the abstract GameJobs base as protected static and delete them from BattleJobsTests. Putting them in a shared base class avoids duplicating the steps in a second test class. The helpers use only xUnit's Assert and base-class members: Run, Do, See, Until and Screen. J40 should pin down that the prey loses exactly one of his Rock Golem Piece 1 (item index 11) after the hunt.